The AppDomain tests check whether a released AppDomain has been unloaded by reading its FriendlyName through a proxy held by the test thread and waiting for AppDomainUnloadedException. That means the test thread calls into an AppDomain while it may be in the middle of unloading, which risks flaky failures or hangs that have nothing to do with the manager or holder being tested. The shared, private and holder tests should confirm that the unload really happened without any test thread touching the AppDomain after it is released.

Right now IsUnloaded takes the AppDomain object and calls Record.Exception on appDomain.FriendlyName, counting the domain as unloaded once that throws AppDomainUnloadedException. The shared-domain, private-domain and holder tests keep the AppDomain reference past the final ReleaseAppDomain or the end of the using block, and then poll IsUnloaded through Eventually. Each poll is a cross-domain call into a domain that the manager may be tearing down at that moment. That is the race: the test thread races the unload, and a call into a domain that is mid-unload is not a clean "either it's there or it throws" situation.

I want the domain to report its own unload, so the test thread only reads state in its own process. DomainUnload fires inside the unloading domain, and environment variables are process-wide and can be seen from every domain. So I make a public class, UnloadRecorder, whose constructor hooks AppDomain.CurrentDomain.DomainUnload and sets an environment variable, named by a new constant kUnloadedVariable, to the domain's FriendlyName. WatchForUnload clears that variable and creates an UnloadRecorder inside the target domain with CreateInstanceFrom, using the test assembly's CodeBase and the type's full name. This is the same way the library places its executor in the domain. The class has to be public with a public parameterless constructor so CreateInstanceFrom can find it. It doesn't need to be MarshalByRefObject or serializable, because I throw away the returned handle and never unwrap it.

I could keep the exception probe and just catch more exception types, but that still calls into the unloading domain. A static flag wouldn't work either, because statics are per-domain and the handler runs in the other domain. The environment variable is the simplest shared channel I can see.

IsUnloaded now takes a name and compares it with the variable. Each test calls WatchForUnload while the domain is still alive and held. In the shared test that happens right after checking the executor proxy and before the releases. In the private test it comes after the AcquireAppDomainIfExists check. In the holder test it goes inside the using block, so the appDomain local can move inside that block and no reference survives the dispose. The assertions then pass the literal names "SharedTestDomain", "PrivateTestDomain" and "HeldTestDomain". The shared test also keeps its check that the domain is not unloaded after the first three releases, and now reads that from the variable too.

There are a few edge cases. The variable is global to the process, so tests that run at the same time could overwrite each other. I reset it to null in WatchForUnload, and I match on the domain's name so a stale value from another test can't satisfy a different check. Whether xunit runs these tests in parallel within the class probably deserves a look, but tests in one class normally run one after another. Setting the variable from inside DomainUnload should be allowed, since the domain is still running code at that point.

The tests should pin down three things. The variable stays unset after the partial releases of the shared domain. It becomes the domain's name only after the last release. The same holds after the private release and after the holder is disposed. Eventually still covers the fact that the unload runs asynchronously. No code outside this test file needs to change.